In the test scene setup, two things are wrong. A wing's trailing edge does not move when its aileron deflects, so the chord never turns and aileron input can't change the wing's lift. In the editor scene, the build UI is wired up before the build controller exists. As a result, the editor does not open with only the hierarchy and file menus visible. Both should behave like the real game, so the editor and flight tests exercise realistic behaviour.

Right now the wing builder creates trailingEdge as a direct child of the wing transform, a sibling of the aileron. Rotating the aileron therefore leaves the trailing edge where it was, and anything that derives the chord from leadingEdge to trailingEdge sees no deflection. The fix is to create the aileron first and parent trailingEdge under wing.aileron.transform. The chord then follows the aileron's rotation. I keep the aileron's depth and mesh setup as they are. It is probably worth checking whether the trailing edge's local position under the aileron needs adjusting relative to the hinge.

In the Build scene, BuildController is added only after BuildUI and all its menus are set up. The editor has to start before its UI, because the UI then hides every menu except the hierarchy and file menus. If the UI starts first, that hiding either has nothing to act on or gets undone. So I declare the BuildController right after the camera and assign its fields later, as before. The ordering is fragile because it depends on object creation order. A test should assert that only the hierarchy and file root panels are active after one frame, and that a new plane is in edit mode.